Importing keys is unreliable once an input holds more than one key. A file or pasted text with several armored blocks, an armored block holding several keys, or extra blank lines after the last block can lose keys or fail with errors. The import should find every public and secret key ring in the input, in order, whether it is binary or armored, and save each one. Inputs that contain no keys, or anything other than key rings, should still be rejected the way they are now. The code also has to build against the BouncyCastle version the project now uses.

Both importers, the file one and the text one that goes through memStream, use the same approach. They wrap the stream in a decoder, peek the first packet tag with BcpgInputStream.Wrap, rewind to a saved pos, and build a PgpPublicKeyRing or PgpSecretKeyRing from a fresh decoder stream. They then take the stream position as the start of the next ring. The loop stops once at most one byte remains, and otherwise peeks again. Each ring is saved through SaveKeyRing under its key id in hex. Any other tag hits the else branch, which throws an ApplicationException in the file path and returns false in the text path.

This rests on two weak assumptions. The first is that the underlying position after parsing one ring is exactly where the next one starts, which a read-ahead decoder or armor framing need not honour. The second is that a single trailing byte is the only padding, so "Length - 1" accepts one newline and nothing more. Two keys inside one armored block also fall outside the model, because each pass re-wraps the raw stream instead of continuing inside the block. BcpgInputStream.Wrap also seems to be gone from the BouncyCastle build we now reference, so the helper code elsewhere has to switch to new BcpgInputStream.

I don't want to patch the position arithmetic again. I'd rather let PgpObjectFactory do the packet-level work, since it already yields PgpPublicKeyRing and PgpSecretKeyRing objects in sequence. I'll add a small private ReadKeyRings(Stream) that collects every object into a list. It skips whitespace bytes, steps Position back one byte, and opens a factory over GetDecoderStream. It drains that factory until NextPgpObject returns null, then loops to look for another block. Both importers then do the same pattern-match over the list (ring is PgpPublicKeyRing pubRing / PgpSecretKeyRing secRing), and their existing else branches handle everything else unchanged. I'll leave the Export and Support readers on their peek-and-rewind loops for now and only switch them to the constructor. That keeps this change focused.

There are edge cases. Empty or whitespace-only input must still fail. I'll make ReadKeyRings return a single null in that case, so it falls into the else branch exactly as an unknown tag does. Any non-ring object, such as a signature, also lands there. Position-- needs a seekable stream, which is fine for the FileStream and the MemoryStream used here. A behavioural shift is that the whole input is parsed before the first ring is saved. A corrupt later block now means nothing gets saved, rather than the earlier rings being kept. The file path catches that exception, but the text path's error handling still needs a look. It also still needs checking that a binary keyring's decoder consumes to the end, so the whitespace loop then sees EOF.

A few other things move with this. The keyring writer should create its armor through ArmoredOutputStreamHelper.Create, like the new signature code, so all armored output gets the same setup. The UserId scan has to use new BcpgInputStream. Adding these usings probably makes the bare name Exception ambiguous, so I'll alias it to System.Exception for the existing catch blocks.

Tests should cover several inputs. One is a single armored public key, and another is a secret key. Others are two armored blocks separated by several blank lines with CRLF endings, one armored block holding two rings, and a binary concatenation of rings. Each key should produce its saved ring. Whitespace-only text should return false. A file containing a detached signature should raise the localized error. Trailing newlines after the last block should cause no failure.